The bootstrapper in Valvavel.Core assumes Windows in a few places, so it misbehaves when the same code runs on Linux. Extra search directories are written into the process PATH with a Windows-only separator and under a variable name that only Windows treats case-insensitively. Assembly lookup by file name fails when the casing on disk differs from the requested name. Two "already initialized" guards also report an unrelated environments message. I want PATH handling and assembly discovery to work the same on Linux as on Windows, and I want those errors to report the right message.

Today the bootstrapper reads and writes the environment variable named by `_path`, which is "Path". Windows matches environment variable names case-insensitively, so that works there. On Linux the variable is "PATH", so the read comes back empty and the write creates a separate variable. The prepend loop also joins entries with a hard-coded ";", which Linux does not treat as a separator. I will set `_path` to "PATH" and use `Path.PathSeparator`, so each platform gets its own separator. "PATH" still resolves on Windows because lookup there ignores case.

`FindAssemblyRecursive` builds a `FileInfo` straight from `Path.Combine` and checks `Exists`. On a case-sensitive file system, a request for "Foo.dll" misses "foo.dll". Normalizing the requested name would not help, because I don't know the on-disk casing in advance. So I will scan `directoryInfo.GetFiles()` for an ordinal-ignore-case name match. If nothing matches, I fall back to the combined path, which keeps the later `Exists` check and recursion as they are. This lists every directory on each recursion step, which costs more but is acceptable for bootstrapping. If a Linux directory holds two files that differ only in case, the first match wins, and I should note that in a comment.

Separately, the two throw sites for already-initialized state currently use `Resources.EnvironmentsInitialized`, which is the wrong message. They should use `Resources.KernelsInitialized`, and I need to confirm that resource exists in the resource file. Tests should cover three things. PATH ends up with the new entries in front, joined by the platform separator. A mixed-case assembly name is found in a directory. The guards throw with the kernels message.